Across the project, calls into the shared managers are written in a long, generic-wrapper form, such as LordeTra.SingletonClass<InputManager>._Instance.Init(). Other managers are already reached more directly, like ResourceMgr._Instance or AppPackInfo._Instance. The result is noisy, inconsistent code that is hard to scan and easy to get wrong when copying. Every manager should be reached the same short way, through its own type name. The startup, scene loading, USB insert/remove toasts and the copy-and-paste toast must keep working exactly as they do now.

Today the startup component reaches InputManager, FrameStateMgr and DeskTagMgr through the generic base, written as LordeTra.SingletonClass<T>._Instance. It does this when a scene finishes loading, on the first update, every frame while init is true, in the USB path handler that clears hasUsb on removal and refreshes the ring count, and in SendMsgToUnity. In the same file ResourceMgr is already reached as ResourceMgr._Instance, so the file mixes two styles for the same idea. The other files, DeskTagMgr, AppContainerControl and AppPackInfo, use the same long form, sometimes without the namespace prefix.

The goal is readability and consistency, not new behaviour. DeskTagMgr is declared as SingletonClass<DeskTagMgr>. InputManager and FrameStateMgr probably derive from SingletonClass of themselves in the same way, but I still need to confirm that. If they do, _Instance is a static member of the closed generic base, and C# lets me name it through the derived type. InputManager._Instance then points at the very same static field as SingletonClass<InputManager>._Instance, and the lazy-creation logic is not touched. I could add a shorter static alias in each manager, or a helper, but that creates a second path to the same object for no gain. The inherited member already gives the short form, so I am rewriting call sites only.

Several things need a check. If any manager declares its own _Instance that hides the base member, the short form would quietly bind to something else, so I have to search for that in InputManager, FrameStateMgr, DeskTagMgr, TempStaticSceneMgr and MegaBookMgr. If a type does not actually derive from SingletonClass of itself, the compiler will flag it, which is fine. The dropped LordeTra. prefix means the bare type names must still resolve in each file, through the namespace the types live in or a using directive; this needs a look. Event subscriptions such as sceneLoadedEvent, TouchesAdded and TouchesRemoved attach to the same instance, so they do not change. The order of calls in FrameworkStart stays the same: Init before InitPrefab, and hasUsb set before UpdateUsbInfo and UpdateRingNum. Other files that use the long form should be converted in the same pass so the style does not split again.

Tests should pin down that InputManager._Instance and SingletonClass<InputManager>._Instance are the same reference, and the same for FrameStateMgr and DeskTagMgr. They should also check that a USB removal still leaves hasUsb false with the "Pull out!" toast, and an insert still shows "Insert!". A scene change to TempScene should still initialise input exactly as before.